In the method that creates a new publication type, the id parsed from the server's reply sits in a variable called `templateId`. That name looks like it was carried over from the template code, and it misleads anyone reading or maintaining this path. The variable should have a name that matches the publication type it holds. Behaviour must stay exactly as it is.

Right now the method parses the first child node of the response document's root with int.Parse and stores the result in templateId. It returns null when that value is below zero. Otherwise it passes the value into the PswPublicationType constructor, adds the new object to pswPublicationTypes and returns it. The logic is fine. Only the name is wrong: it says "template" while the id belongs to a publication type, which probably comes from copying the template code. I'll rename it to publicationTypeId everywhere it is used in this block.

This is part of a wider naming cleanup across the remoting code, where vague names like temp, tmp and ude are getting descriptive ones. Because it is a pure rename of a local variable, the parsing, the negative-id check, the constructor arguments and the list handling all stay the same. No callers are affected. Existing tests for creating a publication type should pass unchanged, and no new test is needed.